The clock component reads the Art-on-Display status from inconsistent config keys: one place uses AOD_CALLBACK_STATUS, another uses COMMON_SETTING_CONFIG_FILE_PATH. Both should read one shared AoD status key, so that restoring last focus and preview focus works from the same source.

LastFocusId currently asks FSConfigAdapter for the string under StrKey.AOD_CALLBACK_STATUS, logs it, and, if the string is non-empty, parses it as JSON for the last focus and last preview focus ids. Another clock routine parses a JSON status with JObject.Parse too, but it reads StrKey.COMMON_SETTING_CONFIG_FILE_PATH, a name that suggests a file path rather than a status payload. The two readers disagree on where the AoD status lives. I'm pointing both at the shared key StrKey.AodState instead of aligning one to the other's older key, so there is a single clearly named source.

The empty-string defaults and the rule that malformed JSON throws stay as they are. I'm updating the doc comment so it no longer names the old key. Whatever writes the AoD status probably needs to write to the same key, and any other readers of the old keys still need checking. A test should pin that LastFocusId returns both values from a stored AodState JSON, returns empty strings when that value is empty or lacks the keys, and throws on malformed JSON.